The scratch-card game script, like several other ticket-game and lobby scripts, quietly skips its work whenever an inspector reference is missing. A missing card button, grid, label or collect button just does nothing. So a miswired prefab shows up as a game that looks fine but has a dead button or a blank label, and nobody can tell why. Required scene references should be treated as required. Wiring mistakes should fail loudly and at the point where they happen, and the scripts should read as plain straight-line code.

Right now ScratchGameCore checks almost every serialized reference for null before using it. In the setup code it only registers OnCardClick on card buttons that exist. It only wires grids whose entry and ClickRegionBtn are both present. It only hooks up and hides m_CollectButton if it is set. The game-info and card handlers do the same for m_BetLabel, m_BestWinLabel, m_CardWinLabel, each card button and the collect button. OnGridClick skips grids with no ClickRegionBtn. Grid setup replaces a null BonusLetter with string.Empty, both when a cell is scratched and in the collect handler.

The trouble is that none of these references is optional in practice. The scratch screen does not work without its labels, buttons and grids. The guards don't add resilience; they turn a scene-wiring error into silent misbehaviour. A missing m_CollectButton, for example, means the player can never collect, and nothing in the log points at the cause. The same pattern runs through MarioGameUpdater, Ticket_GOW_GameCore, TicketMoGameCore and BetBtnBoxCtrl. I want all of them to follow one rule: inspector fields are assumed assigned, and a missing one raises a NullReferenceException at the line that uses it. Unity reports that with the object and script name.

I could add explicit asserts or a validation pass in Awake that logs each missing field. The code does not use that style anywhere, though, and it would leave two layers of checking. Plain dereferencing is the smallest step and gives an equally clear error. I am not changing guards on data that can really be absent. The ClickRegionBtn check in the registration loop stays. In the sibling scripts, TicketMoGameCore keeps its `_Life != null` check, since the life display probably is optional there.

The edge cases need care. Keeping the ClickRegionBtn guard at registration while OnGridClick dereferences ClickRegionBtn.gameObject directly means a grid without a click region would throw as soon as a region on a later grid is clicked. So I need to confirm every ScratchGameCardGrid in the prefab has one. If not, the two places disagree and I should settle that before going further. Dropping the `?? string.Empty` passes a null BonusLetter straight into ScratchGameCardGrid.Setup. I still need to look at Setup and at how NetworkConnt fills ScratchGrid.BonusLetter, to be sure null is either never produced or handled there. The loops over m_CardButtons and m_Grids now throw on a null array slot instead of skipping it, which is intended. The bounds checks against args.Grids.Count and m_CardList.Count stay as they are.

Other files change for the same reason. In MarioGameUpdater, button registration, ShowAwards, the lamp loop and ShowWinButtons lose their guards. In Ticket_GOW_GameCore, box and button wiring, ShowBet, ShowTotalWin, ShowEndButtons, ResetRound and OnBox lose them, and the start handler's `odds != null` branch goes too. In TicketMoGameCore, the collect and double-up wiring, _ItemSet and _TotalWin lose them. In BetBtnBoxCtrl, IsLocked no longer treats a null m_Data as locked, the four display fields are set directly, and EnterGameBtnEvent is invoked without a check. That last one means a subscriber must exist before a click, and the owning controller probably subscribes, but it still needs a look.

For tests, I would open the scratch scene with a fully wired prefab and confirm the flow works as before. Card buttons should show per the card list, a grid should scratch open on pick, and collect should open the rest and update coins. I would then blank one serialized field, such as m_CollectButton, and confirm that setup now throws, where before it carried on without a working collect button. I would also check a pick response whose cell has no bonus letter, to see how Setup copes with it.